In the pool size panel of the 2D mode, clearing a length, width or depth field, or typing a partial number such as "-" or ".", makes that field's change handler throw. The views stop updating until a full number is typed again. The same happens in the four water-level fields, which also break while the depth field is empty. An empty or half-typed value should instead count as 0, so the top, front and side views and their labels always follow the field. A level typed while the depth is empty should be capped at 0.

Each size field in Start (lengthIF, widthIF, depthIF) has an onValueChanged listener. The listener swaps a comma for a dot, calls float.Parse with the invariant culture, and passes the result to the pool images: UpdateFirstLineSize, UpdateSecondLineSize, UpdateWidthTopLineSize and UpdateDepthSize. It then calls UpdateMeterLength. The front and side level fields (frontTn1IF, frontTn2IF, sideTn1IF, sideTn2IF) parse their own value in the same way. They also parse depthIF.text, times 100, as the cap in centimetres. float.Parse throws on anything that is not a complete number. That includes the empty string left after a field is cleared and the lone "-" or "." seen mid-typing. When it throws, the handler stops before the images or the scale are updated. The comment above the listeners even describes this behaviour.

The culture part is already right here, because these handlers pass CultureInfo.InvariantCulture. Other handlers in the mode still need the same treatment and are being aligned. Only the failure mode needs fixing in this file. I will switch every call to float.TryParse with NumberStyles.Float and the invariant culture, keeping the comma-to-dot replacement. TryParse sets its out value to 0 when it fails, and that is exactly the reading I want. An emptied size draws as 0 and the labels show "0.00 m" until a new number arrives.

The thickness handler elsewhere in the mode takes a different route. It returns early when parsing fails, so the line keeps its last thickness. I considered doing that here too, but I don't think it fits. These fields drive what the three views draw and label, and the shared scale is recomputed on every change. Keeping a stale size while the field shows nothing would leave the picture out of step with the input. Reading failures as 0 also matters for the level caps. The level handlers read depthIF.text directly, so an empty depth has to give a usable cap of 0 instead of an exception.

In the level handlers the depth value is no longer an expression I can multiply inline. So I parse it into maxValue first and then multiply by 100. The existing comparison "updatedValue > maxValue" still clamps as before. With an empty depth, any positive level gets clamped to 0, and the clamped value probably ends up written back into the field. An empty level field reads as 0 and stays under any non-negative cap. NumberStyles.Float allows a leading sign, so a typed negative number still parses as a negative value, as it did before. I am not changing that here.

I also have to update the comment above the size listeners so it no longer says parsing stops the handler. It should say that empty or partial text reads as 0. The using for System.Globalization should already be present, because CultureInfo is used now, but NumberStyles comes from the same namespace, so I should confirm that. The other files that move to invariant TryParse need that using added.

Tests should cover four cases. Emptying Dp3Width should make both TopWidth and SideLength read "0.00 m". Typing 2.5 afterwards should restore "2.50 m" and the side image size. Emptying FrontTn1 should show "0 cm" and place its marker at the zero position. Emptying Dp3Depth and then typing 40 into FrontTn1 should leave the field reading "0", which pins the empty-depth cap.